In CalMineSpritePos, the two temporary position vectors are named vTmpVec3 and vTmpVec32. The names say nothing about which transform each one holds, so the method is hard to read and easy to mix up. Give them descriptive names and leave the behavior exactly as it is.

CalMineSpritePos asks GBlockManager to compute the selected column transform. It then copies kMineSprite's position into one local and m_kActiveColumn's position into another. It sets each local's x to m_fSelectRenderColumn, writes each back to its transform, and finishes with CalRenderLopePosition and CheckEnableCatchBlockStatus. The locals, vTmpVec3 and vTmpVec32, differ only by a trailing "2", so nothing tells the reader which one belongs to the sprite and which to the active column. A swapped assignment would be easy to miss. I'll rename them vMineSpritePos and vActiveColumnPos.

I'm keeping two separate locals rather than reusing one. Each Vector3 is a copy of a different transform's position, and only x is meant to change; reusing one vector would carry y and z from one transform onto the other. The renamed locals keep the same read-modify-write order, so the logic and call sequence stay identical. The names are local to this method, so nothing else needs to change. A check should confirm that both objects keep their y and z and get the same x as before.